ChunkManager talks to each chunk's BlockMeshController through a jumble of differently named register, unregister and rebuild calls. Examples are RebuildStartObject, RebuildCabinetMesh, RebuildStrobeMeshB, RegisterBlockWithGlossiness, UnregisterBlockFromQuickAccessList and RefreshAllStrobeSet. The names suggest category-specific behaviour, yet every call site passes only a MultiBlock or its ItemType. Readers cannot tell which call is right, and paths that ought to match can drift apart. Every add, remove and rebuild path should go through one consistent, type-keyed vocabulary on BlockMeshController. Behaviour per block type should be unchanged.

Today every ChunkManager method follows the same shape. It computes a chunk key from the MultiBlock, returns early if the chunk is missing or creates it on the add paths, calls something on the BlockMeshController, and, when `rebuild` is true, rebuilds using `multiBlock.ItemType`. The trouble is in what "something" is. Add paths use RegisterBlockForControl, RegisterBlockWithGlossiness, RegisterBlockForController, RegisterBlockForCabinetLights and RegisterBlockForCabinet. Remove paths use UnregisterBlockFromQuickAccessList, UnregisterBlockFromStrobeLights, UnregisterBlockFromQuickAccessSet and UnregisterBlockAndRefreshType. Rebuilds go through RebuildStartObject, RebuildControllerMesh, RebuildCabinetMesh, RebuildTypeMeshWithTag, RebuildErrorLabelMesh, RebuildQuickAccessMesh and RebuildStrobeMeshB. The whole-chunk loops call RebuildEveryTypeObject, RefreshAllStrobeSet, RebuildAllErrorMeshes, RefreshAllQuickAccess, RebuildAllStrobeMeshes and RebuildAllGlossyMeshes.

Every one of these takes either the MultiBlock or its ItemType and nothing else. So the category that the names hint at is probably decided inside the controller from the item type, not by the caller. One path, RemoveSecondBlock, already calls RebuildTypeMesh(ItemType). That suggests the type-keyed form exists or is intended, and the rest is naming noise that grew over time.

I will collapse the calls onto four controller entry points. RegisterBlock(multiBlock) covers every add path. UnregisterBlockFromType(multiBlock) covers every remove path. RebuildTypeMesh(itemType) covers per-block rebuilds, and RebuildEveryTypeMesh() covers the loops over all chunks. I considered keeping the specialised names and only fixing the mismatches, such as AddBlockToChunk registering "for control" while a sibling registers "with glossiness". That would keep the ambiguity about whether a category-specific method does something the others don't. A single type-keyed API makes the ItemType the only thing that decides the behaviour, and that is how the call sites already behave.

The visibility calls stay as they are. HideBlockMeshes, ShowBlockRenderers, HideBlockObjects, ShowBlockMeshes, HideBlockRenderers and ShowBlockParts are per-path presentation choices, not registration, and folding them in would change what each add path does visually. The guard logic, chunk creation and the `rebuild` condition also stay untouched.

The riskiest part sits in the controller, whose changes belong with this work. If any old specialised method did extra work beyond dispatching on ItemType, RegisterBlock or UnregisterBlockFromType has to keep that work for the types that need it. I need to read each old implementation before deleting it. For example, UnregisterBlockAndRefreshType might refresh something that UnregisterBlockFromType also has to do. Several loops in ChunkManager now do the same thing, RebuildEveryTypeMesh, under different method names such as ProcessAllChunkMeshes and ResetAllChunkMeshes. That is acceptable for now because outside callers still use those names. Merging them is a separate cleanup. Any other callers of the old controller methods elsewhere in the project have to move as well, or the build breaks.

Tests should register blocks of several ItemTypes into one chunk and check that each type's mesh contains exactly its blocks. They should then unregister one block and check that only that type's mesh loses it. A further check is that a `rebuild` of false leaves meshes stale while registration state still updates. Finally, a whole-chunk rebuild should give the same result as rebuilding each type one by one. Paths that only rebuild without registering, like ApplyRangeToBlock, should be checked too, so that they still refresh the mesh for the block's own type.